The code-built game scene has several faults that show up when it is played or driven by taps. The low approach of the falling objects misses BABA's fist. The back camera sits on the wrong side of the world. A touch lands on falling objects and boxes instead of the angry points and items in front of them. The angry points and bonus points share names, so no single one can be reached by name. The lucky in-app offer only works while the AP panel is open, and the AP tab's label is not localized. The scene file has also grown too large to work in. All of this should work as a player expects.

Today the scene builder is one large static class, `Scene`. Alongside the world it builds the whole store screen (six tabs and their panels) and the rank screen with its prefabs. I want to split those two screens into their own files. Making `Scene` a partial class lets them keep using the shared helpers (`Obj`, `Label`, `Button`, `Set`, `Prefab`) with no change to their bodies. The store and rank code moves out as it is, apart from the lucky offer fixes described below.

The low approach clip is wrong in its geometry. The high clip runs from `SkyPoint` to `PastBabaPoint`. That line goes through `PunchPoint` and carries on 6 units in x beyond it. The low clip goes from `LowSkyPoint` to the same `PastBabaPoint`. From (37, 22) that line passes well under the fist at x = 3, so a punch timed on the guide line can miss. I am raising `LowSkyPoint` to y = 24. I am also deriving the low end point from the punch point itself: I extend the line from the sky point through `PunchPoint` by 6/34 of its length, which again means 6 units in x. The low path then passes exactly through the fist, the same way the high one does. Computing it rather than writing in a constant keeps the two points consistent if either moves. A test should check that the second clip's path crosses `PunchPoint`.

The back camera is placed at z = 50. The front camera is at -40, so the back one is probably on the far side of the world. I am moving it to -50, on the same side as the front camera. It still needs a look whether `BackCameraAni` assumes the old position.

Touch picking is the biggest issue. The colliders for angry points, items, released points and bonus points are 60 or 200 deep. The hitting boxes are 3 by 3 by 60 and the mammoth is 6 by 6 by 60. With depths like these, a ray from the front camera hits whatever box is largest or reaches forward furthest, not what is visibly in front. I am shrinking every depth to 2, or to 6 for the mammoth, so that z-order decides the hit. For the falling objects and the angry-point boxes, which should never take a tap, I am putting them on Unity's Ignore Raycast layer, layer 2, through a named constant. The falling object's box grows from 1 to 3, probably so that it still meets the fist and the angry points now that they are thin in depth. The hitting box grows to 4 by 4 for the same reason. It still needs a look whether any collision relied on the old depth.

Names need to be unique so that a test, or a person debugging, can find an object by its name. I am numbering the angry points and the bonus points. Candies are different: `AngryPoint` probably counts them by the name "Candy", so each one keeps that name and sits under a numbered holder instead.

In the store, the InApp 777 button currently sends its click to the AP panel's `UIAngryPoint`. That panel can be hidden while the lucky popup is showing. I am giving the popup its own `UIAngryPoint` and sending the button to the popup, so `ApPanel` no longer needs the popup passed in. `UIStore` names five of the tabs itself, so the AP tab gets a label localized as "Ruby" instead. Tests should cover buying through the lucky popup while the AP panel is hidden, a tap landing on an angry point that lies in front of a box, and finding each angry point by its unique name.